In the cleanup dialog, pressing OK with the "delete until" date cleared still closes the dialog as if it had worked, yet no cleanup starts. Instead, an empty date should keep the dialog open so the user can pick a date and then confirm.

The close handler starts okCanceled as true and, on DialogResult.OK, builds an EloixClient.IndexServer.DeleteOptions from dtDeleteUntilDate, sending only the date part as yyyyMMdd. It then probably queues a job through ELOJobManager.AddJob and always returns okCanceled, which the comment says is always true, so the dialog closes even when nothing started. With dtDeleteUntilDate.EditValue null there is no date to format, so the user sees the dialog vanish with no effect.

The simplest fix is to check EditValue for null at the top of the OK branch and return false before building DeleteOptions, so the dialog stays open. I'd rather do that than disable the OK button, because the test drives the dialog by clicking OK. The trailing comment must now say the result is true once a date is set, and the dialog still closes when the server declines the cleanup. A test should clear the date, click OK, confirm the dialog is still open, then set a date such as DateTime.Today.AddDays(-14), click OK again and expect DialogResult.OK.